When the whole solution's tests run in parallel, the Desktop ShellAPI tests that expect no agent to be running sometimes fail. An agent started by the Agent.Tests run still answers on the shared loopback port. These tests should not depend on what other test runs are doing at that moment.

NoAgentGivesTheClientErrorAfterTheRetries runs the ShellAPI client with no agent and expects exit code 1 after the retries. AnExpiredSessionLogsOnAndRetriesOnce sets up its own HttpListener and records requests, which probably also assumes nothing else holds the agent's port. Neither test checks first whether some agent is already answering. When `dotnet test Galdezo.sln` runs Agent.Tests alongside, that suite's agent can be up on the same port, so the client may reach it and the assertions fail or the listener cannot bind.

I'll have each of these tests start by calling AgentFixture.WaitForNoAgent. It polls the agent's REST root up to 300 times, one second apart, until nothing answers, and the fixture uses it before it starts its own agent. Reusing this avoids a second waiting loop. A lock-only approach, like the flock in Agent.Tests, would not cover an agent that is still shutting down. If the port is still busy after the wait, the test fails as before rather than hanging forever. The other tests should still be checked for the same assumption.